The web forms scatter redundant `.ToString()` calls on values that are already strings. Examples are the alert scripts handed to `Page.RegisterStartupScript`, and in some places trimmed text or selected values. The noise makes the code harder to read and trips static analysis warnings. The call sites should pass the strings directly. Alert text, redirects and control flow must stay exactly as they are, so users see no change.

In this page, the save handlers and the list lookup build an alert in a local `string` (`script` or `script1`). The alerts cover "This Record Alaready Exist", "Error In Executing Query", "Your Record Successfully Saved" and "No Record Found". Each string is then passed to `Page.RegisterStartupScript("vv", ...)` with `.ToString()` appended. On a `string`, `ToString()` returns the same instance, so the call does nothing except add clutter and trip analyzer warnings. Other pages follow the same pattern. It also shows up on `Trim()` results, `SelectedValue`, `SelectedItem.Text` and `Items[i].Value`, which are all string-typed. So I'm treating this as one sweep across the forms rather than a fix to this file alone.

I drop only the redundant conversion. I deliberately leave the surrounding logic untouched: the `r == 1` / `r == 9` branching, the early `return`s, the "vv" key, the misspelled message text, and the `Response.Redirect("PaySetupList.aspx")` after a successful save. Replacing the obsolete `RegisterStartupScript` with `ClientScript.RegisterStartupScript` is tempting. It would change overload resolution and deserves its own change, though. One edge case: removing `.ToString()` only matters where the receiver could be null or isn't actually a string. Here every receiver is a freshly assigned literal, so behaviour is identical. Where I touch properties elsewhere, I should confirm their declared type is `string` before removing the call. No new test is really needed. A smoke check that these save and search paths still compile and show the same alerts is enough.